The UI tests that drive the main ID-card window open a Form_IDCard_Main, show it, run a menu or button scenario, and then leave it open. Windows pile up across tests, and later tests may be affected by forms that earlier ones left behind. Each scenario should close the main window it opened once it has finished. The select-DB test should still check that the two main-window text boxes show the picked database and "people", and that the saved configuration holds the same values. The same treatment is wanted in the other test files that open the main window.

Today each scenario inside Ui.Run builds a Form_IDCard_Main, calls Show, clicks a menu item or button, and returns. Nothing closes the form. In the select-DB test the form is stored in a variable declared outside the lambda. After Ui.Run returns, the test reads textBox_DB_Name and textBox_Table_Name through main.Controls.Find. The config, create-DB and about tests follow the same open-and-forget pattern. So does a registration test in another file that reaches the form through mainOn.

I want every scenario to end with main.Close() as the last step of its Ui.Run action, on the same thread that created and showed the form. The other choice is to keep the reference and close the form after the assertions, outside Ui.Run. That would touch the form after its run has ended, which probably means the wrong thread. Closing a non-modal form that has been shown also disposes it. So in the select-DB test I can no longer read the text boxes afterwards. Instead I read both values inside the action, right after the OK click in Form_Select_DB has filled them in, and store them in a string array. After Ui.Run I assert that array against picked and "people". The form variable then becomes local to the lambda, like in the other tests.

One point still needs a look. Closing the main window may run closing logic, such as saving settings. The select-DB test asserts afterwards that a fresh mainConfig holds picked and "people". If closing rewrites the config, that assertion will show it, so it is worth keeping. The about test captures the label texts inside its handler, so closing the main form does not affect it.

The same change applies elsewhere. In the other file, the multi-menu registration test gets main.Close(). The one-line lambda that calls mainOn(db, "nosuch") becomes a block so it can close the form too. The new entry tests should be written in this style from the start. The tests should pin down that the captured text box values equal the picked database and "people", and that the existing message and row assertions still pass once the main form is closed.